In web-service mode, saving a coding table only works once. After the first save, the next edits the user makes in the grid are not saved, and the current record can be lost. Every later save should persist the user's newest changes, and the record the user was on should stay current.

When web-service mode is on, both Save paths in the DBase classes send ds to __WS.Update_T_CODING and replace ds with the set that comes back. The trouble is that dt and bs still point at the old table. A later edit made through bs.Current goes into a table that is no longer part of ds. The next call then sends a set without that change, so it never reaches the database. The direct mode doesn't have this problem because adp.Update(dt) works on the table that is already bound.

The fix is to rebind after the replacement, in the same way RefreshData does. I set dt to ds.Tables(0), point bs.DataSource at dt, and put back the bs.Position I saved before the call, so the user stays on the same row. I do this in both the bool Save and the grid Save. One edge case probably needs a look: if the returned table has fewer rows, the restored position may get clamped. The tests should edit through bs.Current after a first save, save again, and check that the database holds the second value, both at position 0 and at position 1.